The SuperJackpotParty game class has a helper type for irregular tilemaps nested in the middle of its field declarations, which makes the field list hard to read. The doc comment on the static reduced-graphics flag only says that it is static, not what it controls. The wanted result is a tidier declaration section with clear documentation and no change in how the game behaves.

The nested IrregularTilemap class sits between the whack-mallet fields. Its comment says it turns a ctap into a frame number and XY. In fact it only has an empty constructor and StoreData, which keeps the caller's three arrays by reference. Nothing in the class reads them back. The WhackMalletIrrTilemap field still has the type SuperJackpotPartySlotGame.IrregularTilemap, so I am not deleting the type. Since the class is partial, I am taking the nested definition out of this part, and it has to be defined in another part of the same partial class. Otherwise the field no longer compiles. I still need to check that the other definition exists, that it is still protected and nested, and that it keeps StoreData's by-reference behaviour so existing callers work the same way.

I am also rewording the summary on CONFIG_useReducedGraphics. It should say that the static flag is shared by every instance and that it decides which texture sets the loader reads. The default value stays false. Alongside this, the related slot-game cleanup drops some fields that look unused, so I need to search the project for any remaining references. A test mainly needs to show that the project still builds and that the whack-mallet setup still stores its tilemap data through WhackMalletIrrTilemap.